The property value mapper in the reflection layer is still bound to the old Welletec.Polynom.Api types and to the old Data.Interfaces/Data.Models property-value models. It needs to map from the FullMdm wrapper interfaces onto the new Web.Api.Client models so that property values keep their type and id after the move.

PropertyValueMapper takes its source from the Welletec.Polynom.Api namespace, aliased as PolynomApi. Its destination types come from Data.Interfaces.Models.Properties.Values and Data.Models.Properties.Values. It copies source.Type straight into dest.Type, which works only because both sides share one PropertyType enum. Once the source moves to Welletec.Polynom.Wrapper.FullMdm.Interfaces and the destination to the Client models, the two Type members use different enums, so a plain assignment no longer compiles.

I will point the PolynomApi alias at the wrapper interfaces and import the Client interfaces, models and enums. Then dest.Type gets an explicit cast to the Client PropertyType. I use a cast rather than a mapping table because the sibling mappers for definitions, concept sources and table columns use the same cast. That cast only holds if the two enums keep identical underlying values, which I still need to check. A test should map each wrapper PropertyType value and assert that the resulting Client PropertyType has the same name. It should also assert that dest.Id is still source.Id.ToString().